The FromJSON parsers in the response VOs name their locals jsonArray1 through jsonArray5, json1, jsonObject2 and so on. In BuffInfoRespVO the five arrays read for PowerList, SkillList, AgileList, SpiritList and CodeList all look alike. Reading the method, or changing one block, means tracing each number back to its key, and it is easy to read from or edit the wrong array. I'd like these locals to carry names that say which field they hold, across this parser and its sibling response VOs. Behaviour must stay exactly as it is.

Today BuffInfoRespVO.FromJSON calls base.FromJSON and then reads five keys with OptJsonArray. Each result goes into a local named jsonArray1 through jsonArray5. If a key's array is missing, the matching field is set to null. Otherwise a new list is built, and every index is added through OptInteger, or through OptString for CodeList. No index is skipped, so a non-integer entry still adds a value, and CodeList can end up holding null strings. The problem is only the names. The number in each name says nothing about which key it came from. Since the blocks are copies of each other, a slip in one of them is easy to make and hard to see.

I will rename each local after its content: powerValuesJson, skillValuesJson, agileValuesJson, spiritValuesJson and codesJson. The "Values" wording marks the integer stat arrays, while codesJson holds strings. I could fold the four integer blocks into one helper that takes a key and returns a list. The code's shape suggests it. But that would change how the method reads and widen the review, and I want a pure rename that can be checked at a glance. The sibling parsers, such as AuthRespVO, BaseGameResultRespVO and BaseBackpackRespVO, get the same treatment. Their plural names cover the arrays and singular names cover each element object, so strategiesJson pairs with strategyJson, and itemsJson with itemJson.

The edge cases have to come through untouched. A missing key still gives null, and an empty array still gives an empty list. Every index of the integer arrays still produces an entry, truncated as OptInteger already does. The existing comments about range cut-off and null strings stay next to the blocks they describe. In the object-list parsers of the sibling files, non-object entries are still skipped. Each renamed local is used only inside its own block, so no other code should depend on these names. Still, I should run a search for leftover jsonArrayN references to catch any block I missed.

A test should feed FromJSON a payload with all five keys and check each list against its own key. Giving each key distinct values would catch a crossed-up array. The test should also cover a missing key producing null, an empty array producing an empty list, a non-integer entry still adding an element, and a null string kept in CodeList. Running the same cases before and after the rename shows the behaviour has not moved.